When the server answers a bind-info request with success, the client reads only the message type. The invitation code activity data that follows is ignored, so the client cannot show that activity. The message should decode its body so the invitation code activity is available.

Today GameMsg_S2C_GetBindInfoSuc has only a constructor that passes MSG_S2C_GetBindInfoSuc to GameMsgBase and a static CreateMsg. Its summary says it carries the type only. It never overrides doDecode, so whatever the server puts after the type is left unread. The body is the invitation code activity, and nothing stores or parses it. The fix is to hold a BindInvCodeActivityInfo member and override doDecode so it hands the buffer to that object's own decoder and returns true. This reuses the existing activity info type instead of reading fields inline, which keeps the wire format in one place.

The sibling success messages for CD key, festival wish, bless, free gift and all-activities get the same treatment, so the pattern stays uniform. The summary comment should be updated to describe the body. A test should feed a buffer encoded as a bind invitation code activity and check that the member's fields come back intact. It should also check that no bytes are left unread.